Every report builds its output folder name from the current date as year_month_day, with no zero-padding. Inside the report modules, the bare call that gets the day no longer clearly means the standard date function. The day part must come from the standard date routine everywhere, so that the reports build and every one writes to the same dated folder.

Each report save routine builds its dated folder string the same way: Year(Now) & "_" & Month(Now) & "_" & Day(Now). It then appends a report-specific file name, and some routines check the length against 255. Module L_program builds the same string to create the folder with MkDir, and one routine repeats it in a MsgBox to tell the user where the files went. The unqualified Day is the weak point. These routines live in the Partial Module L_Отчёты and in L_program. If any member or imported name called Day is in scope there, the call probably resolves to that name instead of the runtime date function. Year and Month have no such clash, so I leave them alone.

I will qualify the call as DateAndTime.Day rather than rename whatever else is called Day, because that name may be used in many places. I also prefer this to Now.Day, because qualifying keeps the expressions in the same style as the Year and Month calls next to them. The output format must not change: no padding, so 5 March still gives a folder ending in _3_5. Every occurrence has to change together, including CStr-wrapped forms and the MsgBox text. Otherwise the folder that gets created, the paths the reports save to, and the path shown to the user could disagree. A test should fix a date with a single-digit month and day and check that the folder created matches the save path of each report.